The pause-reload routine in game_controller, which reloads character, pitcher and stage textures and then restores play, is very hard to maintain. Its state-machine fields and its back-reference to the controller have short, meaningless names, so it is hard to tell which field holds the saved input flag, which holds the saved time scale, which holds the current bundle path, and which loop counter belongs to which loop. I want the fields that this routine uses to have names that say what they hold. Behaviour must not change at all: the same reloads, the same restores, the same resume prompt.

The enumerator steps through a fixed sequence. It drops a request if one reload is already running and another is queued. Otherwise it queues behind the running reload or starts one. Starting saves the input flag and time scale, shows the loading dialog and sets time scale to zero. It then reloads the batter, pitcher and stage textures from asset bundles, reloads PIP or LIP in VS modes, then story resources and game resources. Finally it restores the saved input flag and time scale and may show the resume prompt. The logic reads fine. The storage does not. The input flag sits in ddc, the time scale in ddd, the obj_list in dde, the bundle path in ddg, and the controller itself in dea. Reading a check like "!ddc" in ResumeGame means tracing back to StartReload to learn that it means "input was not available before the pause".

These values have to stay as fields. I won't turn them into locals. The machine returns from StartReload at Yield(3) and reads the path again in ApplyCharTextures on a later step. isInputAvailBackup is written in StartReload and read in RestoreStory and ResumeGame, several yields later. The fix is renaming, not restructuring. The back-reference becomes self. The saved values become isInputAvailBackup and timeScaleBackup. The obj_list becomes ol. The cached lookups become hitterObj, pitcherObj and stageObj. The bundle path becomes path and the loaded bundle tempAB.

The three texture loops each have their own index, list and count triple. One triple could serve all three loops, since the loops never overlap. I'll keep them separate and give them hitter, pitcher and stage prefixes, so each field matches its loop and nothing about storage changes. The working values that every loop reuses (comps, r, mt, newT) get generic names, because they really are shared. path is also overwritten for each bundle in turn, and that is correct, since each Apply step reads it right after the matching Yield.

The field declarations live in the PreloadEnumerator part of the partial class, and they have to be renamed in the same step as the method bodies, including the constructor assignment to self. ddj, ddo and ddq are never touched by these methods. I'll leave them as they are rather than guess at a meaning. Whether anything else reads them still needs a look. The fields are internal, so I also need to search the rest of the project for any outside use of dea or the old dd names before renaming.

The edge cases are the ones the code already handles, and renaming must leave each of them intact. While a request is queued, isWaitReload makes the running pass skip every remaining load step and only restore state. In WaitForRunningReload, the flag is cleared before StartReload. Each skip rule must still check the right cached object: hitterObj for the batter, pitcherObj for the pitcher, stageObj for the stage. Mixing those up during the rename would silently change which reloads run, so I'll check each condition on its own.

Testing should show that behaviour did not change. The project must compile. A second request during a reload must set isWaitReload, so the running reload finishes without loading. A third request while one is queued must return false. After a pass, time scale and input availability must match the values saved in StartReload. The pitcher bundle path for each listed story scene, for versus-user mode and for the "_p" default must be the same as before. The resume prompt must appear only when isWaitReload is clear, isPlaying is true and input was available before the pause.